The settings panel that toggles the hero-click and class-up-info executable patches clutters every two-byte read and write with explicit `(ushort)` casts. Even a simple conditional like "Checked ? 0x9090 : 0x3174" has to be wrapped in a cast just to be saved. This is noisy, easy to get wrong when new patch toggles are added, and inconsistent with how the rest of the editor calls the shared two-byte helpers. Callers should be able to compare and save plain hex literals directly. The bytes read and written at each offset must stay exactly the same.

Right now the panel decides each checkbox's state by reading two bytes at fixed offsets with `Program.ExeData.Twobyteload` and comparing the result against `(ushort)`-cast literals. Both hero-click offsets (167847 and 168902) must read 0x9090 for the box to be checked. They must read 0x3174 and 0x0C74 respectively, or be checked, for it to be enabled. Class-up info also requires 0x45C7 at 498687 and 432706. On save, `btnEtcSave_Click` writes either the patched or the original word. The whole conditional must be cast to `ushort`, because a non-constant int conditional won't convert implicitly to a `ushort` parameter.

The shared two-byte helpers are being reworked elsewhere so they take and return a wider integer type. Once that is in place, every `(ushort)` cast here is redundant and can go. Removing the casts from the `Twobytesave` calls only compiles if the new parameter type accepts an int expression, so I need to confirm that signature before touching this file. I'm leaving the `(byte)` casts on the `Onebyteload` comparisons alone, since the one-byte helpers aren't part of this cleanup.

The edge case is a value wider than 16 bits. The helper should write only the low two bytes or reject the value. It must not silently spill into the following byte. Every literal here fits in 16 bits, but the helper's contract should be checked anyway. A test should confirm three things. First, the bytes written for both checked and unchecked states at all four offsets are byte-for-byte what they were before, including byte order. Second, loading a file with the original or patched words still produces the same `Checked` and `Enabled` results. Third, a mixed pair at the hero-click offsets still disables the box.